Unpaid leave that starts in one pay period and ends in the next is deducted in full from the first period's pay. Its whole working-day count is also booked against the balance at once, and the request is marked as posted. The deduction and the taken days should instead be split by period: each run takes only the days up to its period end, and the next run takes the rest. Reversing a run should give back only what that run took. Approval should also refuse a request once other approvals have used up the balance.

Right now the posting routine in LeaveService takes every approved request that overlaps the period and books `request.WorkingDays` in full. That amount drives the unpaid deduction (working days times the daily rate), the move from pending to taken on the balance, and the negative `Days` on the leave transaction. The request is then flagged `IsPostedToPayroll`. For leave from Friday 30 January to Monday 2 February, the January run deducts both days and February sees nothing. The reversal path has the same assumption built in: it subtracts `request.WorkingDays` from taken and adds it back to pending, whatever the run actually posted.

The fix is to post only the working days up to `periodEnd`. If the request ends on or before the period end, the whole `WorkingDays` applies. If not, I use `CalculateWorkingDays(FromDate, periodEnd)`. Either way I subtract what earlier periods already posted. I could track a separate "days posted" field on the request, but the leave transactions already record each posting with its `LeaveRequestId` and a negative `Days`. Adding their sum to the cumulative figure gives the remainder directly and needs no schema change. Computing it cumulatively from `FromDate` also means I never have to count working days between two period boundaries myself.

`IsPostedToPayroll` becomes true only when `ToDate <= periodEnd`, so a partly posted request stays open for the next run. I still set `PayrollRunId` on every posting. The request-selection query probably filters on `IsPostedToPayroll`, and that still needs a check that a partly posted request is picked up again. On reversal I restore from `transaction.Days` instead of the request's total, so undoing February gives back only the Monday. I also need to confirm that reversal deletes the transaction, or the cumulative sum would double-subtract on a rerun.

Cancellation used to be blocked only when `IsPostedToPayroll` was set. A partly posted request has that flag false, so it could be cancelled with January's deduction already taken. I will also block it whenever `PayrollRunId` is non-null, and add a comment explaining why.

Approval is a separate gap. The balance check happens when a request is created, but approvals made in between can use up the same balance. For paid, monthly-accrued leave types I check `GetAvailableBalance` again at approval time, as of `FromDate`. If `WorkingDays` exceeds it, I throw the same "Insufficient leave balance" message with the available and requested day counts. Unpaid and non-accruing types skip the check, as they do now.

The test should approve unpaid leave from 30 January to 2 February and run January and February. Each run should carry one day's unpaid deduction line, 399.63 given R8 660 over 21.67. Rerunning February should post the Monday again rather than zero, and the request should end up marked as posted. It would also be worth covering cancellation after only the January run, and a reversal of one run leaving the balance where the other run put it.